On the Input channels page, the events overview that should list which relays each alarm of the current channel drives does not appear at all for input channels. When a relay is listed, it is labelled with the input channel's own module type, not the relay module's type. The overview should show for input channels and label each relay by its own module type.

Right now the overview looks up the channel's module and its type row. It hides itself whenever ModType is not "OUT". That is backwards: the overview belongs to channels that trigger relays, so it ends up hidden on exactly the input channels it is meant for, and would only show on outputs. The check has to hide it for "OUT" and keep it visible otherwise.

The second fault only shows once the control is visible. Each alarm label is built from drTm("DescTipoMod"), which is the type of the channel being viewed, not of the relay module in dr("RelayMod"). An input channel driving relay 1001.02 would read as an input-module type. I'll take the description from CurrentData.GetModuleType(dr("RelayMod")) for each relay row, because relays on one event can sit on different modules. drTm stays for the visibility check only.

A test should pin both parts. Set up an input module and a sensor relay on 1001.2 driven by channel 1.1 on Alarm 2, then show channel 1.1. The overview should be visible, and uxAlarm2 should read the relay module's type description followed by " 1001.02".